Disposing the TCP transport currently writes a final TerminateRequest with the reason "ApplicationQuit" to the peer and then closes the client. The peer should no longer receive this message when the application quits, so Dispose should stop doing this shutdown work.

Today UnicomTcp.Dispose returns early if finished_ is already set or stream is null. Otherwise it sets finished_ and serializes a single Msg.TerminateRequest with Reason "ApplicationQuit" into buf. It writes the size and then the bytes through a BinaryWriter, and closes client in a finally block. Its comment says pending writes are dropped so only the terminate request goes out. What's wanted is that nothing is sent at shutdown, so I'm emptying Dispose entirely rather than just skipping the write. That also means it no longer sets finished_ or calls client.Close(). Whether anything else still closes the connection, and whether finished_, buf or stream are used elsewhere, still needs a look.

The LinkTests case that calls Application.Quit() and then asserts a single TerminateRequest reply with Reason "ApplicationQuit" from the engine now contradicts this, so that assertion goes. A test for the new behaviour should pin down that quitting or disposing puts no TerminateRequest on the wire.